The data-access calls in the VALRIVEX API business layer pass RdbmsType.SQLServer to SpParameters. The enum member is now spelled SqlServer, so these calls need to use the new name. The goal is for the layer to build again, with every stored-procedure call unchanged.

In this file, the student branch shift call builds an SpParameters with RdbmsType.SQLServer and then adds @ToBranchID, @StudentID, @ClassID and the other parameters. The same constructor call appears in many other API classes: registration count, exam marks, modulewise checking, salary and payment. The RdbmsType member is probably being renamed to SqlServer, following .NET casing rules. If so, every SQLServer reference stops compiling. Keeping an obsolete SQLServer alias in the enum would hide the change, but the aim is one consistent name, so I am updating every caller instead.

Only the enum argument changes. The parameter names, DbTypes, directions and the CommandExecutor setup stay the same, so nothing should change at run time. I still need to search the whole project for any remaining SQLServer uses, including places that switch on RdbmsType inside the data layer. There is no runtime behaviour to test beyond a clean build and a smoke test of one stored-procedure call.